When a card-detail record is inserted with only the caller's transaction, the sequence read is handed a null database, so the insert fails. The insert should work when given only a transaction, draw its number, and still roll back with that transaction.

Right now ExternalRecordCardDtDo reads its sequence with DataBaseSequence.GetNext(pDataBase, ...). The existing comment says the transaction-only overload passes pDataBase as null, so the call has no database to read from. The obvious fix is to pass pTransaction.DataBase. I'm not doing that, because a read on the transaction's DataBase would take its connection, and the insert runs on that connection. So I build a separate DataBase from pTransaction.DataBase's DataBaseType and ConnectionString and read the sequence through it. The insert itself stays on the transaction. A side effect is that the number is drawn outside the transaction and probably is not returned to the sequence on rollback. I can live with a gap in the numbering.

The same null-pDataBase pattern shows up in ExternalRecordCardMtDo and ExternalFileImportMtDo, so they get the same fix. The transaction-only test should insert a file, a batch and a card on one transaction and then roll it back. It should then assert that no EXTERNALFILEIMPORTMT or EXTERNALRECORDCARDDT rows remain. The seed data probably lacks ERCM_ID, ERCD_ID and EFI_ID sequences, so the test should create any that are missing and delete them afterwards.